When a field multimeter import holds several groups, each logger it creates ends up with the sensors of every earlier group as well as its own. Each logger should be linked only to the sensors of its own group, so that imported experiments show the right sensor-to-logger links.

The import loops over uniqueGroupIds. For each group it walks the optode and default data files, collects sensor ids into loggerSensors, and after the data rows calls LoggerCreaterService.CreateLoggerSensor once for every id in that list, using the current loggerId. The list is declared once, before the group loop, and is never cleared. So the second group's logger gets linked to the first group's sensors too, and every later logger gets more stale links. The existing comment already says this happens.

The fix is to declare loggerSensors inside the group loop, so each group starts with an empty list. Calling Clear at the end of each group would also work. A new list per group is harder to get wrong if the loop later gains an early continue. I also want to rewrite the comment so it no longer describes the bug. The other per-import state (isLoggerCreated, loggerId, loggerDataRows) still lives outside the loop, and I should check whether it needs the same treatment. A test should import two groups and assert that each logger is linked only to its own sensor ids.